The settings form code carries small pieces of noise that make it harder to read and trip compiler and analyzer warnings. In the load routine, each string is cleared just before it is reassigned. The auto-run check uses a ternary to produce a bool. The encryption helper's output buffer is named as if it held decrypted text. The update handler stores a result it never reads. The settings-window lookup uses a meaningless flag name. Clean these up so the code says what it means, without changing any behaviour the user sees.

In the settings load routine, strMsg is set to "" and then, on the very next line, overwritten with the return of IniClass.GetIniSectionKey. This happens for AlwaysShowSMS, AutoBackupTip, RingTip, ExitInfo and ExitSytle. The empty assignments are dead stores. In CheckAutoRunStatus, ChkAutoRun.Checked is set with (value == null) ? false : true, which is just value != null written the long way. In the encryption helper, the 1024-character StringBuilder passed to InfoEncrypt is called strDecryptString. That is misleading, because this path encrypts and passes false to the native call. In the update handler, the bool returned by updateDialog.UpdateNow() goes into result and is never used.

None of these is a bug, but each one invites a misread or a warning. I plan to drop the redundant resets, collapse the ternary, rename the buffer to strEncryptString, and call UpdateNow() without binding its result. I am choosing to discard the return value instead of acting on it. The handler currently ignores it, and reacting to it would be a behaviour change, which is out of scope here. In the same namespace, CheckSettingFormExist uses a flag named but. Renaming it to found matches its doc comment: it activates the first open SettingForm and returns true, and returns false otherwise.

Edge cases are few. Removing strMsg = "" is only safe because every following GetIniSectionKey call is a plain assignment. None of them uses strMsg as an input, and each Trim() or ToLower() runs on the fresh return value, not the old one. If GetIniSectionKey could ever return null, the .Trim() calls would already throw with or without the reset, so that risk stays exactly as it is now. The encryption helper keeps its exact shape. The buffer size stays 1024, the catch still returns "", and the native return code is still not checked. Only the local name changes.

Because behaviour should not move, tests should confirm that it holds. The auto-run checkbox should be checked when the registry value exists and unchecked when it doesn't. Loading settings from each INI key should still drive the same controls. The encryption wrapper should return the same output for a given input and "" when the native call throws. CheckSettingFormExist should return true, and activate the form, only when a SettingForm is open.